The CBM20A system controller code uses enum member names that no longer match the shared type definitions. Examples are EnumPressureUnitType.MPa and EnumSysconType.CBM20ALite, so the project does not build against the current types. Realign these references so the controller compiles and picks the right resource manager for each model.

In this file, the default pressure unit field starts at EnumPressureUnitType.MPa. The model switch that picks the resource manager has a case for EnumSysconType.CBM20ALite that loads ValDat.CBM20Alite_Config.ResourceManager. The shared enums now spell these members Unit_MPa and CBM20Alite, so both references probably fail to compile. The fix is to rename the references: the default becomes Unit_MPa and the case becomes CBM20Alite. The value and the resource manager each branch returns stay the same. I am not adding aliases to the enums, because the other callers are moving to the new spellings as well.

The same realignment runs through sibling files. Pressure conversions move to Unit_MPa, the UNITID cases become PUMP, UVD, FLD, CTO, SIL and SUBC, and the model checks become CBM20A and CBM20Alite. I still need to look at any other switch on EnumSysconType or EnumPressureUnitType, because a missed member leaves the build broken. A test should pin down two things: each model maps to its own resource manager, and the default unit is Unit_MPa.